During onboarding, the view model's cleanup after the connect step does not actually leave a single page behind. With four child pages, two stay instead of one, so stale onboarding pages linger in the navigation. Separately, a quiz-result-submitted message sets the state to Complete again even when onboarding is already complete, which can re-trigger state-change handling. The cleanup should always leave exactly the last page, and a repeated completion message should change nothing.

In two places the view model clears ChildrenPages with a forward loop, for i from 0 while i is less than ChildrenPages.Count - 1, calling RemoveAt(i) each time. Each RemoveAt shifts the remaining items left and shrinks Count, while i keeps rising. Indexes get skipped and the bound is reached early. The existing comment in the first loop already spells this out: with four pages it removes indexes 0 and 1 and leaves two. I'll iterate backward from Count - 2 down to 0 instead. Removing from the end never disturbs the indexes still to be visited, and the last page is never touched. Recomputing the bound or always removing index 0 would also work, but the backward loop is the plainest fix. With zero or one pages the loop body never runs, which is right. The outdated comment describing the bug gets replaced with one saying what the loop now does.

Both AssignmentResultSubmittedMessage handlers, the constructor subscription and the one inside the switch that unsubscribes itself, assign OnboardingStep.Complete unconditionally. If the State setter raises change notification or drives navigation, which it probably does, a second message would re-run that work. Guarding the assignment with a check against Complete makes the handler idempotent. The unsubscribe in the switch handler still runs every time. Tests should cover page counts of 0, 1, 2 and 4, each leaving the original last page, and should check that a second completion message raises no further state change.